Int32Atom loses change-notification hooks when two threads add or remove hooks at the same moment. One update silently overwrites the other, so a registered hook can vanish or a removed one can come back. Adding and removing hooks should be reliable under concurrent use, with every change taking effect and no locking visible to callers.

Right now AssociateChangeNotificationHook reads _changeNotificationHooks, builds a new immutable dictionary with Associate, and writes it back as a plain assignment. RemoveChangeNotificationHook does the same with Disassociate. The existing comment already admits the flaw. The read and the write are separate steps, so two threads can start from the same snapshot, and whichever writes last drops the other's change. Because the dictionary is immutable, each update is a pure function of the snapshot it started from. That makes a compare-and-swap retry loop a natural fit. I read the current dictionary, compute the replacement, and publish it with Interlocked.CompareExchange only if the field still holds that snapshot. Otherwise I start over. This matches the lock-free style the atom already probably uses in TryCompareAndSet, and it avoids taking a lock on every hook change.

Retrying is cheap, since Associate and Disassociate have no side effects and only reference equality is checked. The field's declared type has to work with the reference overload of CompareExchange. It also needs to be IImmutableDictionary or something that type can be assigned from, which I should confirm. Readers that fire the hooks just take a snapshot, so they are unaffected. A test should have many threads associate distinct keys at once, then check that every key is present. A mirror test should have them remove keys concurrently and check that none remain.